The config-file pages have stopped compiling against the current shared libraries. Some `Util.ConcatNE` calls no longer resolve to the intended helper. The link to the all-versions page also still uses the old parameter names for `AllConfigurationFileVersionsPage.BuildUrl`. I want the config file overview building again, showing the same deployment descriptions and version links as before, in step with the other pages being fixed the same way.

Right now the deployment description in this page builds its "Manually by …" text with a bare `Util.ConcatNE`. In the current set of namespaces and usings, `Util` probably no longer binds to the PrivobexLib helper. Another file in the same folder is switching its usings to `using static Privobex.PrivobexLib`, which suggests `PrivobexLib` is now a type and not a namespace. The narrowest fix is to fully qualify the call as `PrivobexLib.Util.ConcatNE`. The other pages (issues, releases, deployment history) are getting the same treatment. I'm not reshuffling usings here, because that could pull in other `Util` types and create new ambiguities.

The `versionsUrl` property calls `AllConfigurationFileVersionsPage.BuildUrl` with the named arguments `configFileId` and `instanceId`. That page now probably takes `configurationFileId` and `instanceName`, so I need to rename the arguments. Passing `instanceName: null` should still mean "all instances", but I want to confirm that in the target page. The `"#"` fallback when no instance `CanView()` stays the same. A useful check is that the versions link still resolves to the unfiltered list for a given file id.